In GM_St16, two methods use a local boolean named just `flag`, and it means different things in each. In the pattern-check routine it marks that the gray-tile puzzle is solved. In ItemGet2 it marks that the selected item-box slot holds the hook. The generic name makes these checks harder to read and to maintain. It also fits badly with the stage scripts that are being tidied in the same pass. Each boolean should have a name that says what it tracks, and gameplay behaviour must stay exactly the same.

Today the pattern-check method counts the enabled `Gray` entries. When the count equals `ClearNum[0]` or `ClearNum[1]`, it compares strings, and if `StringMatchCnt` reaches the matching clear number it sets `flag`. When `flag` is true, it locks every button in `Btn`. In ItemGet2, `flag` is set when some index has `toolT.ItemPushFlg[i]` true and `toolT.SpriteName[i]` equal to "item_st16_hook_s". In that case the hook object is hidden, the hook is deleted from the item box, and "item_up_key_s" is granted. The logic is fine. The problem is the name, because `flag` says nothing about what it means.

I will rename each local for its meaning: `clearflg` for the puzzle-solved state and `itemflg` for the selected-item check. `itemflg` matches the name used for the same item-box pattern in the other stage scripts I am cleaning up, such as St3, St4, St15 and St25. I thought about pulling the repeated item-box loop into a helper on the base class, since the code itself suggests it. I am keeping this to a rename so the behaviour cannot move and the edit stays easy to review across many stage files.

Both variables are local to their methods, so nothing outside has to change. Every declaration, assignment and read site must be renamed together, or the code won't compile. Behaviour should be identical: solving the gray pattern still locks the buttons, and using the hook still swaps it for the key. There is no logic to unit-test. A quick play-through of both interactions after the rename is enough to confirm it.